The condition kinds used by the link converters are getting one consistent set of names. This converter still refers to the old spellings for the "no condition" and "level" conditions. Once the rename lands it will no longer build, and it would also be the odd one out next to the other converters. It should produce exactly the same function sets as today, written against the new names, so the whole extension set builds and reads consistently.

Today this converter builds TTFncSet objects in several view branches. Three of them set Condition to ConditionPropertie.NONE: one with Centrale as byte.MaxValue, two with Centrale 1, and one of those also maps Lvl to byte.MaxValue or 0. Two Views.Conditions branches set ConditionPropertie.LEVEL and cast the raw condition byte to ConditionalOperator. The enum members are being renamed project-wide. The other converters are moving from None, VALUE and STATUS to NoCondition, MeasuredValue and State, and ConditionalOperator and Actions members are renamed too, to upper-case names such as EQUALS_OP, NOT_EQUALS and TOGGLE_MODE_ENGINE. So this file has to follow: NONE becomes NoCondition and LEVEL becomes Level.

I could keep the old names as aliases in the enum so nothing has to change here. But then every member would have two names with the same value, and ToString and any name-based display would pick one unpredictably. Renaming the references is cleaner. The one thing to check in the enum itself is that the underlying numeric values stay the same. If converted sets are stored or compared by number, a reordered member would quietly change what gets written.

Nothing else in these branches changes. Lvl, Centrale and the cast of readerFncSet.Condition stay as they are. Other callers of the old names, including GetPossbleValues-style providers, probably still need a search. A test should convert a sample set for each view and pin down the condition kind and operator the converter produces for each. It should also check that the numeric value of each condition kind matches what it was before the rename.